The connection-lost test in Start006 stops after the server goes away. It checks only that a popup panel exists somewhere under the canvas on the final screen. It never checks what the popup says, or whether confirming it takes the player anywhere. So a popup with the wrong text, a dead confirm button, or a player left stranded over a dead room would all still pass. The test should show that the connection-failed popup appears over the room, with its title, message and confirm button, and that confirming it brings the player to the front end with the popup gone.

Right now ConnectionLostTests runs the player with the script "wait 10s, screen, quit" and stops the zone partway through. It finds the first and the last "=== screen: scene 'Main'" markers. It asserts the app state is Live with no game states between them, and that the SFS connection-lost lines and "Pushing Panel : Panel_Popup" appear. Its only check on the popup is that the path "@UGUI(Clone)/Canvas/Panel_Popup(Clone)" shows up after the last screen. That proves a popup exists. It does not prove which popup it is or that its confirm works, and those are the parts of the recovery path the comment before the popup checks says the test is about.

I'll extend the script instead of writing a second test. The room, the deeplink and stopping the zone are already in place, and the popup only exists in this state. After the first screen dump the script will click PopupBottomView_LeftRightButtons(Clone)/BtnRight, which is the confirm button, then wait 15s and dump the screen again. The output then has three Main screens: in the room, after the loss, and after the confirm. I'll find the second one with IndexOf starting from inRoom + 1, and keep LastIndexOf for the third. The first assertion becomes inRoom >= 0 && lost > inRoom && last > lost. The "app state Live" check moves to the slice between inRoom and lost, so it still describes the room itself.

In the popup slice, from lost to last, I'll pin three elements:
- the title text "SfsErrorConnectionFailedTitle" under PopupTopView_Generic(Clone)/TxtTitle
- the message text "SfsErrorConnectionFailedDesc" under PopupBodyView_Message(Clone)/TxtMain
- the "ConfirmButton" button at BtnRight

I'll match full paths, so that a different popup layout fails the test. I'll also assert that game states are still none with the app state Live at that point. That shows the popup sits over the room and not over some transition.

For the front end, I'll assert "game states: State_FrontEnd" in the last slice and that "Panel_Popup(Clone)" is absent there. One edge case is timing. The "[Main] AppState Loading -> Frontend" log line could print before the final screen marker, and that depends on log order I can't be sure of. So I'll search popup + frontEnd, which covers everything after the loss screen. The 15s wait is a guess at how long the front-end load takes. If it proves too short, the State_FrontEnd check will fail and show it.

Probably the player harness needs the "click" script command to resolve a hierarchy path like this one, if it doesn't already. The screen dump also has to print text and button entries in the "text \"...\"  @path" form. Both need a look in the player code before this test can pass. The summary comment should also say what the game does: the popup over the room, whose confirm leads to the front end.